The DateTime extension `IsBetween(time, startTime, endTime)` takes minute offsets, but it ignores the value it is called on. It always checks the current clock against today's window. Callers checking a stored or past timestamp get wrong answers. The check should apply to the given time, within that time's own day.

The minute-based `IsBetween` overload is an extension on `DateTime`. Right now it passes `DateTime.Now` as the value to test and builds the window from `DateTime.Today.AddMinutes(startTime)` and `DateTime.Today.AddMinutes(endTime)`. The `time` parameter is never read. Every call therefore answers "is it now between these minutes today?" no matter what was passed in. The doc comment ("from Today's 0 o'clock") describes that behaviour, but it isn't what an extension method promises. I want the test value to be `time` and the window anchored to `time.Date`, so a timestamp from another day is judged against its own midnight. I'll also update the summary to say the window is counted from the start of `time`'s day.

The boundary handling is left to the existing `IsBetween(DateTime, DateTime, DateTime)` overload. Inclusivity doesn't change, and the minute offsets still go straight into `AddMinutes`. I'm not changing any of that. A test should use a fixed timestamp on a date other than today and assert that it falls inside and outside chosen minute windows. That proves the result no longer depends on the wall clock. Some callers might pass `DateTime.Now` and rely on the old behaviour; that still works, though those call sites probably deserve a look.